The HKG bolt-grade material model should become an immutable record whose values cannot be changed after construction. The source converter must then still copy Ps, Pbb and Pt on the full-copy path without writing to the object after it is built, so conversions behave as before.

Today the converter builds materialBoltGradeHkg with an object initializer and then assigns Ps, Pbb and Pt directly from boltGradeMaterial. Only this full-copy path sets them; a by-name reference does not. Once the model's properties become init-only, probably as part of turning the type into a record, those direct assignments stop compiling. I replace each one with a `with` expression that reassigns the local. I could instead move the three values into the initializer, but keeping them as a separate step leaves the comment about the full-copy path accurate. It is also probably less intrusive if that initializer's shape matches the one used on the by-name branch. The three `with` steps could be folded into one, but the result is the same.

Because `with` produces a new instance, anything that keeps a reference to the earlier object would see stale values. Here the local is reassigned before _logger.Properties and _logger.MaterialSucceeded use it, so the log calls still read Name, Fub, Fyb and Id from the final object. Other places that mutate this type, including the by-name branch and any other converters, still need a look. Tests should pin down that a full copy carries the source's Ps, Pbb and Pt. They should also check that a by-name reference leaves those three unset and that the other copied fields survive the `with` copies.